The support-level checks in this utility class still refer to old member names of `MeasEnumSupportLevel`, which no longer match the enum. They should follow its current naming so the project builds and conflict and disabled levels are classified exactly as before.

Two properties switch on `m_supportLevel`. The first returns true for the two conflict levels, the "without warning" and "with warning" cases. The second returns true for `FullSupport` and both conflict levels, and false for the visible-disabled and invisible-disabled levels. Three of those case labels use member names the enum probably no longer has. So the fix is to point these labels at the renamed members and keep every branch the same. I could keep aliases for the old names in the enum, but that leaves two spellings for one value. Renaming the references is cleaner. The `default` branches and the other case labels stay as they are.

Another file in this namespace is also dropping its `using Agilent.SA.UIBase;`, probably because the enum's home or names changed. I still need to search the whole project for other uses of the old member names. A test should check each support level against both properties: the conflict levels give true for both, `FullSupport` gives true only for the second, and the two disabled levels give false for the second.